The client-launch step in the IxlaVia launcher window wraps its 4-second startup check in a nullable delegate that is declared outside the using block and lazily assigned inside it. This adds indirection without changing behavior. The launch check should read plainly while behaving exactly as it does now.

Right now the launch path declares waitForClientStart as null before the using block. Inside the block it assigns a lambda calling process.WaitForExit(4000) only if the variable is still null, which it always is. It then awaits Task.Run on that delegate. The null check can never be false, and the variable is never used anywhere else. The lambda also captures process, which is disposed when the using block ends, so keeping the delegate alive outside that block is confusing. I'd rather pass the lambda straight to Task.Run inside the block.

The behavior stays identical. A true result means the client exited within 4 seconds, and that case still throws an IOException with the hex exit code. A false result still falls through to closeAfterLaunch = true. The null-process check stays where it is. Nothing else refers to the delegate, so this one spot is the only thing to change. A test should pin down both cases: an early exit reports the code, and a process still running after the timeout counts as a success.